When a player misses the last throw of their turn, the game stalls. The turn never passes to the next player, and the game never ends. So a game made up only of misses cannot finish. A missed last throw should end the turn without scoring the missed ball. The score board should then offer the next player's start. After the final player, the game should end with a "Game Over - No Points!" message and the throw timer stopped.

Today the throw cycle in faktor_p1 only ends a turn in the return branch, when faktor_p1 is 2. There, once node 201623 drops below z=42, it calls score.spielstand_ermitteln. On a miss, the code sets faktor_p1 back to 0 and always increments iklick. After the last throw, iklick goes past iklick_anzahl_wuerfe. State 0 probably does nothing useful then, so spielstand_ermitteln is never reached.

I will add a state 3 for "missed last throw". On a miss, if iklick + 1 would exceed the throw count, faktor_p1 becomes 3 and iklick stays where it is. Otherwise iklick increments as before. The return branch then runs for faktor_p1 >= 2 and ends at once when the state is 3. It only projects the ball with knoten_von_welt_nach_bild(201640) for a real return, so the missed ball is not scored. Resetting faktor_p1 to 0 moves after that check.

I would rather reuse this path than duplicate the end-of-turn logic in the miss branch. The test sets two players and misses until the button reads "START PLAYER 2", then checks that spiel_stand1 is 0. It then misses until "GAME OVER" and checks that Timer5 is off and the single message. Finally it restores the player count to 1 for other tests.